The overworld generator paints terrain, trees, rocks and flowers, but it places no enemies. Every new map has to be filled with enemy spawns by hand, and that work is lost each time the seed changes or the map is regenerated. I want generation to also scatter a configurable number of enemy spawn points of each kind on open, walkable ground, each with a sensible wander radius. Clearing the map should remove these spawns too, so regenerating never stacks duplicates.

Generation currently runs in numbered passes and ends with a decoration pass. That pass picks trees, rocks or flowers from the seeded `rng`. Trees can also mark cells solid through `MarkSolid`. The `occupied` grid, indexed by `c.x - a.xMin, c.y - a.yMin`, tracks which cells are already taken. The clear routine empties the tilemaps, including `solid` and `overhead`, but has nothing to do with spawned GameObjects. Enemies therefore have no place in the pipeline.

I'll add a fifth pass after decoration so it sees the final `occupied` grid and solid layer. For each configured entry, it picks random cells from the candidate list the earlier passes built. That list is named `water`, which is an unclear name, and I should confirm it holds the walkable cells I expect. A cell is skipped if it is occupied or has a solid tile. Each chosen cell gets an `EnemySpawn` at `ground.GetCellCenterWorld(c)`, and the cell is marked occupied so two spawns never share it. Each entry gets `count * 20` attempts in total, so a crowded map cannot loop forever. It may place fewer enemies than asked, which I accept. A wander radius that isn't positive falls back to 2.5. The pass is skipped when the list is empty or nothing is configured. Using the same `rng` keeps placement reproducible for a given seed.

All spawns go under one child named "GeneratedEnemies". The clear routine destroys any active child with that name, so hand-placed objects are left alone. I still need to check whether `Destroy` rather than `DestroyImmediate` behaves correctly when this runs in edit mode. A test should check three things. The same seed gives the same spawn positions. No spawn lands on a solid or occupied cell. Running clear and then regenerating leaves exactly one "GeneratedEnemies" group.